The MainWindowViewModel partial classes have accumulated dead code. That includes unused using directives and private helpers nothing calls anymore, such as an orphaned toast-dismiss routine. This clutters the view model and hides what is actually live. Clean it out without changing behavior.

In this partial of MainWindowViewModel there is a private async DismissToastLaterAsync(LauncherToastNotification toast). It waits 6 seconds, then uses Application.Current?.Dispatcher to call CloseToast. It swallows every exception. As far as I can tell nothing invokes it anymore, so it is dead weight. I need to grep to confirm no caller remains in the other partials or in the XAML. Once it goes, the QuaviRia.App.Views import appears to exist only for the toast type, so I can drop that too. The block that sets IsBusy = false and StatusHeadline stays exactly as it is.

The same sweep applies across the other view model partials and app files. I'll remove usings that nothing references and commands that nothing binds to. I prefer deletion over marking things obsolete because these members are private and have no external consumers. The test that matters is that the solution builds cleanly. I'll also check the existing launcher flows, especially anything toast-related, to make sure toasts still close wherever something actually shows them.